ProcessSubtreeRequest can key its results either by instance suffix or by full OID, chosen by a boolean argument. The full-OID mode is no longer wanted. Results should always be keyed by instance suffix, so behaviour is simpler and the same for every caller.

Today ProcessSubtreeRequest walks rootOid and, for each COID in resp.OIDs, stores o.Value either under the full o.OID or under the suffix after rootOid and a dot, depending on keyByOid. I want to drop the full-OID branch so results are always keyed by o.OID.Substring(rootOid.Length + 1), and update the doc comment to match. On failure, the reason still goes under key "0".

I keep the boolean parameter, renamed to unused, rather than removing it. That leaves the signature unchanged, so existing callers still compile. Any caller that currently passes true and reads full-OID keys would silently get suffix keys instead, so every call site needs a check. The suffix logic assumes each returned OID starts with rootOid plus a dot. A test should show that walking a root gives keys like "3" or "1.4" whether the last argument is true or false.